The sign-in button on the main city UI sets its seven-day icons from a local bool named only `flag`. Because of that, a reader cannot tell what the condition means without looking up the call. It should carry a meaningful name, with the icon behaviour left exactly as it is.

The method stores SignInLogic.IsSevenDaySignIn() in a bool called `flag`. It reads the day count with GetSignInDays(1) and always hides the thirty-day icon. It shows sevenDayBefore2Icon when `flag` holds and the days are below 2, and sevenDayAfter2Icon when `flag` holds and the days are 2 or more. The countdown label shows for 6 days or less. The only problem is the name: `flag` says nothing, while the comments talk about "a seven-day sign-in". The same generic `flag`/`obj`/`a` names are being replaced in several other classes in this pass.

I will rename the local to isSevenDaySignIn, matching the method it comes from, and update its two uses. I am not inlining the call twice, because that would query SignInLogic twice and could in principle give inconsistent results. No comparison or bound changes, so 1, 2 and 6 stay as they are. A test would pin both icons hidden when it is not a seven-day sign-in, the switch between the icons at exactly 2 days, and the countdown shown at 6 and hidden at 7.